The simulated recording dialog and the gacha screens need to tear down their instantiated prefabs without relying on being MonoBehaviours. The dialog's OK result should also say plainly whether the user chose to record with or without the microphone.

Right now the cleanup method calls bare Destroy on dialog_.gameObject. That only resolves when the enclosing class inherits from a Unity object. The two gacha classes in the same namespace do the same with gachaMain_. If these simulation classes are plain classes, or are about to become plain classes, the bare call has nothing to bind to. Calling GameObject.Destroy names the static explicitly and works whatever the base class is, so I use it everywhere rather than keep any inheritance just for this one helper. The null check and the clearing of dialog_ afterwards stay as they are, so calling cleanup twice remains harmless.

OnPressOK maps dialog_.toggleMic onto the result. CheckedMicOk and CheckedOk describe how the dialog looked, not what the caller should do. I switch them to RecordMic and Record, which probably means renaming the SimLobiRecDialogResult enum and every place that reads those values still needs a look. A test should check that OK with the mic toggled gives RecordMic, OK without it gives Record, and that cleanup can run twice safely.